The forge smelt test in GrowthPartnerJobTests only checks that clicking the normal smelt button sends the right CLIENT_CUSTOMMSG_EQUIP_SMELT message. It never checks what happens afterwards. The test should also confirm that the smelted item leaves the bag and that the forge's experience display goes up. Without that, a broken smelt result in the simulated world would go unnoticed.

The test puts two items into view 2, opens ForgePanel, and asserts that clicking NormalBtn sends the smelt message for "b3" and "f40". After that it closes the panel and sends a view-remove for object 40 by hand. Its comment says the server takes the smelted item out of the bag, but nothing checks the panel's state. I want to read the exp text under ForgePanel/AllPanel/Bottom/Slider/Exp once before clicking, expecting "0/100". After the click I step until it reads "10/100", which matches SmeltCurExp 10. I also want to assert that PackageDataView reports zero Equip10010.

The world now removes b3 itself. The test should stay clean for whatever runs after it, so once the panel is closed I re-add b3 to view 2 with the same JSON it had. f40 is a different case: the world probably does not hold it, so it still has to be removed by the manual dispatch. I'll reword that comment to say so. I'm using StepUntil rather than a single step because the exp update probably comes back asynchronously. The limits (3, 5) follow the style of the panel-open wait. The remaining edge case is the exact "10/100" format, which I'm assuming matches the "0/100" read before the click.